The query engine interop assembly's connection objects have no usable .NET events. Callers cannot write `connection.WillConnect += handler` on a `QEConnection`, so they cannot subscribe to connect and disconnect notifications the way they can in other COM interop assemblies. In addition, the WillConnect sink treats `pUseDefault` as output-only, so a handler never sees the value the engine passes in. Standard event subscription is wanted, with the `pUseDefault` flag passed both ways.

Right now `_IQEConnectionEvents` declares `WillConnect` with `out bool pUseDefault`. The comment says the handler answers through pUseDefault, which implies the engine supplies an initial value and the handler may leave it alone. `out` drops that incoming value. I'm changing it to `ref`, and the rowset sink's `WillMove` needs the same fix. Nothing currently binds the source interface to an event provider, so a `QEConnection` exposes no events at all.

The usual COM interop pattern is to declare an `_IQEConnectionEvents_Event` interface. It is marked `ComEventInterfaceAttribute`, pointing at `_IQEConnectionEvents` and `_IQEConnectionEvents_EventProvider`, and it is `ComVisible(false)`. It lists the four events using the existing `..._EventHandler` delegates. With that in place the runtime creates the provider when the first handler is added. I prefer this to having callers reach for `IConnectionPointContainer` themselves, because the runtime already knows this pattern.

Several other pieces have to follow. `QEConnection` must inherit the event interface. `QEConnectionClass` needs extern event declarations. The provider must implement the interface explicitly, forwarding to its add_/remove_ methods. The Rowset, RowsetColumn and Table sinks get matching event interfaces. I should also check whether the provider delegate signatures still match the `ref` change. A test should confirm that adding and removing a WillConnect handler advises and unadvises a sink, and that a handler sees the engine's incoming pUseDefault value.